The print-snapshot reader for orders, waybills and invoices is hard to maintain. The order print context and many of its collaborators have short names that say nothing: the settings, menu/session, catalog, identity and dispatch services, and the row-value helpers for reading integers, decimals and text. Each document scope also uses its own differently named copy of those helpers. Reading or reviewing the lookup and currency rules means decoding these names first. I want the whole reader to use clear, consistent, descriptive names, with exactly the same print output, errors and SQL behaviour.

The order print scope is a nested class called `jwk`. Its `Find` runs through a helper named `cyod` and reads the company number through `cyoc.argo.SirketNo`. The waybill and invoice scopes reach the same company through `owner.argo` and the command timeout through `owner.argq`. The partial files that go with this one use `argt`, `argp`, `argr` and `argu` in one place, and `sessions`, `runner`, `identity` and `data` in another, for what look like the same services. Row values come through `arik`, `aril` and `arij` in the order scope, `arhy` and `arhz` in the waybill scope, and `arie` and `arif` in the invoice scope. From their uses, each set reads an int, a string or a decimal out of a row dictionary.

Nothing is broken. The problem is that these names are unclear, and each scope carries its own spelling of the same idea. Comparing the three `Find` methods or the three `CurrencyCode` methods means first matching each opaque helper to its twin. I want one name per concept across every partial of `ReportSnapshotReader`. The order context becomes `OrderPrintContext`. Its query helper becomes `query`, and its back-reference becomes `reader`. The services become `menu`, `settings`, `catalog`, `identities`, `dispatches` and `invoicePrint`. The row readers collapse onto the shared `Int`, `Dec` and `Text`, which the dispatch and invoice code already call as `Int` and `Dec`.

I could rename each per-scope helper in place and keep them separate. But they do the same job, and that would keep the duplication that makes the three scopes hard to compare. Pointing all of them at one set of shared helpers is the cleaner fix. It only works if `Int`, `Dec` and `Text` treat `DBNull`, missing keys and type conversion exactly as the helpers they replace. That is the main thing I need to check before I retire each old helper. `Text` in particular needs a look, so I can confirm it exists with the semantics that `aril`, `arhz` and `arif` had.

Some behaviour has to survive untouched. `Find` still returns an empty case-insensitive dictionary when id is zero or less, without querying. It still throws `CardRuleException` with 409 unless exactly one row matches, and it adds the `SirketKodu` filter only when `company` is true. `CurrencyCode` keeps `SingleOrDefault`, so duplicate `DovizTuru` rows still throw and an unknown id still gives an empty string. `IsPending` keeps its strict greater-than. The country filters still compare `UlkeKodu` against `codes[j]`.

One naming hazard: `DocumentDetailScope.Query` already declares a local called `reader` for the data reader. That is a different class from `OrderPrintContext`, so it doesn't clash with the new `reader` field, but I'll keep them apart. Beyond this file, I still need to rename the declarations of these fields and the constructor that assigns them. I also need to update every other partial that touches `argo`, `argq`, `argr`, `argt`, `argp`, `argu`, `sessions`, `runner`, `identity` or `data`, and remove the retired helpers once nothing refers to them. The compiler will catch any reference I miss.

Tests should pin behaviour, not names. `Find` returns an empty row for id 0 and throws 409 for zero or two matches. `CurrencyCode` returns the central-bank code, returns empty for an unknown id, and throws on duplicates. `IsPending` passes Miktar 10 with GerceklesenMiktar 7, drops 10 with 10, and passes everything when PendingOnly is off. A full order, waybill and invoice snapshot should come out identical to today's.